The gameplay screen has no way to open the soft reset. Once a reset would give elite coins, the tutorial explains it in a centered message, but it cannot point the player at anything and there is no button to press. The gameplay HUD needs a button that opens the soft reset confirmation, so players can actually trade their park for elite coins.

The gameplay state connector exposes buttons such as pause, add-more-coins and achievements. In Awake it wires the pause and add-more-coins buttons' onClick to nullable OnButtonClicked delegates, and the gameplay state fills those delegates in. I'll follow the same pattern. I add a public softResetButton and an onSoftResetButtonClicked delegate, and the listener calls the delegate only when it is set. This keeps the connector free of state-machine logic. The gameplay state then assigns its own handler, which pushes SoftResetConfirmationState, the same way ShowPauseWindow pushes PauseState.

Other places need updating. The scene has to assign softResetButton, because Awake dereferences it and would throw on a null reference. The tutorial can then target that button with a rect highlight and invoke its onClick when the step changes, instead of showing a centered message. Tests should cover these things. Clicking "softResetButton" should enter the confirmation state. Confirming should zero soft coins and buildings and grant elite coins. The popup's view should track how many elite coins a reset would give.